The process-monitoring code in the psm namespace has redundant constructs that make it harder to read. A boolean result is wrapped in a pointless ternary, and the worker loop declares flags with dummy defaults that are overwritten immediately. Tidy this up without changing behaviour.

In IsLaserControlProgramRunning, isRunning gets the value of `processes != null && processes.Length > 0 ? true : false`. The ternary only maps a bool to the same bool, so the comparison alone is equivalent. In the worker loop that runs until `_worker.CancellationPending`, isEditorRunning and isControlProgramRunning are declared as false and then reassigned on the next lines from IsEditorRunning() and IsLaserControlProgramRunning(). The false defaults are never read, so initialising each variable directly from its call is clearer. Declaring them without an initialiser was another option, but that keeps the split for no reason.

Behaviour does not change. The null check still short-circuits before Length is read. The surrounding try/catch is untouched. Both methods are still called once per iteration and in the same order, so the editor-exit check that follows sees the same values. No other code needs to change. The existing tests, or a quick manual check that the controller still shuts down when the editor exits, should pass unchanged.